The Edit Standard Candidate page refers to its parameter class by a fully qualified name that no longer matches how the project's namespaces are laid out. Related pages are being updated for the same reason. This page needs to build again and keep loading its parameters exactly as it does today.

On the first request, Page_Load gets the page parameters from the shared store through ParametrisivuPalauta and casts them to GalteDor.clsUIParameters.clsUIEditStandardCandidate. If nothing is stored for this form type, it creates a new object of that same qualified type, and in either case it saves the object to ViewState and sets the VMY_VS_PARAM_ASETETTU marker. The GalteDor prefix is probably what breaks now. Sibling pages are dropping GalteDor.BUS from clsBtyypit, and other pages now qualify clsBtyypit with Admin instead. Both point to a changed namespace layout, so the old root-qualified path likely no longer resolves.

I will write the type as clsUIParameters.clsUIEditStandardCandidate in both the cast and the constructor. That matches how the Admin page already names clsUIParameters.clsUIUpdateProjectReportHeaders. I prefer this to hard-coding some new full path, because it resolves from the current namespace the way the other pages do. Nothing else in the logic changes: the Nothing fallback, the ViewState save and the marker stay the same. I still need to check the priParametrisivu field declaration and any other reference in this file for the old prefix. A build of the page should compile. A test should confirm that a first load with nothing stored gives an empty parameter object and that a postback reads it back from ViewState.